Voiding a payment or receipt record can leave the books half-changed. When a linked invoice cannot be found, an invoice update fails, or the customer balance or the record itself fails to save, the void routine just returns an error message partway through its transaction. Changes already made to balances or other invoices are then not undone. Nothing also stops the same record from being voided twice, which reverses its amounts a second time. A failed void should leave nothing changed, and voiding an already-voided record should be refused with a clear message.

Both void paths, supplier payments and customer receipts, open a transaction with base_db.dbFunction.BeginTransaction() and then work through several steps. They reverse each linked invoice (付款额, 优惠额 and 欠款额 on o_Piao_In, 收款额 on o_Piao_Out), adjust the supplier or customer balance, mark the record voided with 作废时间 set, and call Biz_Finance.Kill_FinanceRecord. On several failures the code sets str_Message and returns at once. A return from inside the try skips the catch block. Earlier writes in the same transaction are then neither rolled back nor cleanly committed, and the caller only gets a string. The fix is for every one of these failure points to throw instead. That sends control into the existing catch, which probably rolls back and turns the exception text into the returned message. I still need to check that the catch does both, rolling back and returning ex.Message, so callers keep getting the same Chinese messages.

I prefer throwing over adding a rollback call before each return. It keeps rollback in one place, and any future early exit gets the same handling. I'll keep the message texts exactly as they are ("找不到关联的票据！", "修改单据失败！", "修改顾客预付款失败！", "更改收付记录失败！") so the UI shows the same wording. I also need to look at what Kill_FinanceRecord returns in st and how that result is handled. If it is another early return after writes, it needs the same treatment.

For double voiding, I'll reload the record from the database with biz_YingSF_rec.Query_oByID, using oRecord.付款记录ID, at the start of the try. If its 已红冲 is 1, I throw "该收付记录已作废！" before touching any balance. I read fresh rather than trusting oRecord.已红冲, because the caller's object may be stale if another screen or user voided the record in the meantime. Placing the check inside the try means the refusal goes through the same catch path. If the lookup returns null, the null access throws as well and lands in the catch, though the message there will be generic.

Tests should cover several cases. Voiding a record whose linked invoice is missing should leave every earlier-modified invoice and the partner balance unchanged. A forced failure of biz_Customer.Update_顾客 or biz_YingSF_rec.Modify should leave the database as it was. Voiding the same record twice should give "该收付记录已作废！" on the second call, with balances reversed only once. A normal void should still commit every change.